When a gunman is spawned, the hat index and the first argument to gm.Initialize are picked with hard-coded upper bounds of 10 and 8. These bounds can drift from the real number of hat and outlaw-part assets. Adding or removing assets should not mean hunting for magic numbers in the spawn code.

Right now the spawn routine builds a GunmanData and picks a hat with Helper.Random.Next(10). It passes Helper.Random.Next(8) as the first argument to Initialize. Body, gun and holsters are chosen separately. Next(n) is exclusive of n, so these calls give hats 0..9 and a part index of 0..7. Those numbers only hold if the asset lists really have 10 hats and 8 parts. If either list changes, the spawner goes out of range or leaves entries unused, and nothing points at the mismatch. I'll use the named counts Const.HatsCount and Const.OutlawPartCount, keeping the same exclusive-bound semantics.

I'm leaving the body ranges per kind, the holsters range (1 to 3) and the height and bulk jitter as they are. Those are tuning values, not asset counts. I still need to confirm that Const defines both values, presumably as 10 and 8 so behavior doesn't change, and that the asset loaders index against the same constants. A test should seed the random source and check that hat and part indices stay within [0, count).